The calculator screen's drawing and gauge code is cluttered with constructs that do nothing. Rects are wrapped inside another Rect constructor that just copies them, an existing Rect is copied again before being handed to GUI.BeginGroup, and the three gauge routines multiply their input by 1 into a temporary before using it. This makes the layout and needle maths harder to read and invites doubt about whether the extra steps matter. The screen should read plainly while drawing, needle angles and thermometer fill behave exactly as they do today. Other scripts are getting the same tidy-up.

Right now the OnGUI code builds the left and right gauge areas and the central panel rect r by passing a freshly built Rect into the Rect copy constructor, and it opens the thermometer's clipping group with GUI.BeginGroup(new Rect(r2)). Rect is a value type, so each of these copies yields the same four numbers as the inner expression. In calculoMedidor, calculoMedidor2 and calculoTermo the argument v is first stored as dif = 1 * v, and only dif is then used: divided by 55 or 140 and scaled by 257 for the needles, or added to terPor for the thermometer. Multiplying a float by 1 leaves it unchanged, so dif is always just v.

I want to remove this noise without touching behaviour. The simplest route is to construct each Rect directly from its four coordinates, pass r2 straight into BeginGroup, and use v directly in place of dif. I could instead rename dif to something meaningful, or move the gauge scale into a shared helper, since calculoMedidor and calculoMedidor2 differ in the divisor, the field they update and calculoMedidor's call to playUn. But that reshapes the code and goes beyond a tidy-up, so I keep each routine's structure and only drop the pass-through variable. Passing r2 directly has no aliasing concern: BeginGroup receives a copy of the struct anyway, and r2 is still read afterwards for the bar's height and width, which stays correct.

The edge cases all live in the arithmetic, and it must not move. The needle still gains (v / 55) * 257 degrees, about 10.7 for 2.3 tonnes as the comment says. The comment also describes a clamp to 0 to 308, which I leave alone. terPor still gains v and is still capped at 100 but not floored, so a negative v can still push it below zero. That is existing behaviour and outside this change. Screen-relative coordinates keep their float divisors, so none of the layout rects change size or position.

The same kind of cleanup goes into other scripts: redundant float casts, temporaries used only once, and a needless object allocation that is immediately overwritten. In every case I need to check that evaluation order and integer-versus-float division are unchanged, not only that it compiles. For verification I would pin the gauge maths: feeding known values into calculoMedidor, calculoMedidor2 and calculoTermo should give the same tm, tm2 and terPor as before, including the cap at 100. At a fixed resolution, the left, right, r and r2 rects should have identical coordinates.